The summary on the test helper that inserts a receipt line says the line carries no request. The helper also takes an optional request number, so the comment misleads anyone writing store-form tests. It should say how the line is dated and what happens when a request is given.

The helper InsertReceiptLine writes a PS_RECEIVE row the way STP01 saves one. Its summary says only that the vendor, quantity and price are given and that there is no request. The signature contradicts that: it has an optional ipNo, and the INSERT fills [YEAR] and [MONTH] along with REFNO, ITEM, PCODE and the rest. A reader of the summary would not know that passing ipNo ties the receipt to a request, or what date the row gets.

I'll rewrite only the summary, leaving the signature and the insert alone. The new text says the line is dated its receipt day and, when ipNo is given, is taken against line 1 of that request. Before wording it that way, I still need to check the rest of the INSERT to confirm it really uses line 1 and the receipt day. This is a documentation fix with no change in behaviour, so no new test is needed. Existing tests that pass ipNo should keep passing unchanged.